The stock movement report (Movimentação de Estoque) lacks coverage for the two cases that matter most day to day. One is a receivable that earns yield on the day. The other is a title that passes its due date and leaves the "a vencer" stock for the overdue-and-unpaid stock (VNP). We need an end-to-end check that exports the report, generates the workbook and downloads it. It should confirm the Header, Vencer and VencidosNaoPagos sheets carry the day's yield and the matching withdrawal and deposit for the overdue title. It should also confirm the receivable counts on those sheets, so regressions in these totals are caught.

The report test class already drives RelatorioMovimentacaoEstoqueController through ChamarExportar, GerarArquivo and DownloadArquivo. The existing cases check a missing or already-downloaded file, which fails with "Arquivo não encontrado ou já baixado.". What isn't covered is the content of the workbook when the day actually has movement. Nothing asserts that the daily yield reaches both Header and Vencer. Nothing asserts that a title that has just fallen due is withdrawn from Vencer and deposited into VencidosNaoPagos for the same amount.

To build that scenario I start from CarteiraProcessada on 2026-12-01 as the prior day. The comment in my test sets title 1 to fall due on the prior day + 20, so the report date is the prior day + 21. Rather than inventing a new fixture, I copy that day's positions through DadosRecCalculadoNegocio.ListarPorCarteiraEData. I reset Id to 0 and move DataPos to the report date. Title "2" gets ValorDiaDcAtualizado of 140.43 and the others get zero, and ValorPresenteAtualizado grows by the same amount. I save them through Repositorio<DadosRecCalculadoModel>. The exportation conciliation test reuses a position the same way, so the pattern is consistent.

I open the file with XLWorkbook and find rows by the label in column 1, reading column 2. Values are parsed with pt-BR culture, since the report formats numbers that way. I assert three things. The yield is 140.43 on both Header and Vencer. "Retirada por não pagamento" on Vencer and "Depósito por não pagamento na data" on VencidosNaoPagos both equal CarteiraProcessada.AVencer1. "Número de Recebíveis" is "1" on Vencer and "2" on VencidosNaoPagos. The VNP count probably includes a title already overdue in the fixture plus the one that just fell due, which I should double-check against the fixture.

Edge cases I keep in mind: the row lookup uses First, so a missing label fails loudly, which I want. The single-title yield must not double-count across sheets. ChamarExportar's last argument is 1; I reuse it as the existing calls do. Probably no production change is needed if the report already behaves correctly. If an assertion fails, the report logic needs a look before I adjust the test.